On iOS, fetching the device id fails. The platform check accepts iPhone, but the method then always takes the Android JNI path (UnityPlayer, content resolver, Settings.Secure), which cannot work on iOS. The iOS build needs a usable device id so PlayFab login works there.

Right now the method passes `CheckForSupportedMobilePlatform()`, which lets both Android and iOS through. After that it goes straight into `AndroidJavaClass("com.unity3d.player.UnityPlayer")`, `currentActivity`, `getContentResolver` and `Settings.Secure.getString`. On an iPhone player there is no Java side for those calls, so iOS never gets an id, even though the doc comment says the platform is supported. Other platforms fail the check, report through `OnPlayFabError` and return false, and I'll keep that as it is.

The smallest fix is an early branch inside the supported-platform block. When `Application.platform == RuntimePlatform.IPhonePlayer`, I set `ios_id` from `SystemInfo.deviceUniqueIdentifier` and return true. That keeps the Android path exactly as it is. I'd rather not split the shared platform check, because the error path should stay in one place. I'll update the summary so it describes both branches. I should also confirm that `ios_id` is a field or out parameter that callers actually read for iOS logins. A test should check three things: iOS returns true with a non-empty `ios_id`, Android still fills its id through JNI, and unsupported platforms still return false.